Video playback through the engine's frame call-backs is incomplete. The engine has nowhere to decode frames into, so no picture reaches the existing display path. The frame buffer's memory also needs a clear, single release point. Decoded frames should appear on screen reliably.

Today `OnDisplay` copies a finished frame out of the session's buffer and hands it to the interface thread. Before decoding, though, the engine asks for the plane pointer, and nothing answers that request by handing over `_buffer`. My fix is a lock call-back that writes `_buffer` into the first plane slot while holding `_gate`. That way it cannot interleave with code that reallocates or frees the buffer under the same lock. It returns `IntPtr.Zero` as the picture id, because `OnDisplay` reads `_buffer` directly and needs no per-frame handle. A new allocation per frame or a pinned managed array would add churn for no gain, since the session already owns `_raw` and `_buffer`.

The release logic belongs in one helper. It frees `_raw` with `FreeHGlobal` and zeroes both `_raw` and `_buffer`, so a repeat call does nothing. It takes no lock of its own: callers either hold `_gate` already or run after the player is gone. Some things still need a look. The delegate for the new call-back probably has to live in a field so the garbage collector keeps it, and it must be registered alongside the display call-back. The format-setup and teardown paths should call the helper. I also need to check whether the engine can ask for a buffer before one exists. The self-check test should pass, with `SelfCheck.Run` returning 0 and the log starting with "OK" and containing "libvlc-ok".